Code that reads vehicle summary results (signalled level of service, degree of saturation, practical reserve capacity, calculated flows, actual green, mean delay per PCU, mean max queue, utilised storage, weighted costs and performance index) has to know which versioned summary class it holds, such as VehicleSummary4 or VehicleSummary5, and cast to it. The same goes for getting a node's schema through IHierarchyNode. I want these values readable through the shared IResultsVehicleSummary and IHierarchyNode contracts, so reporting and comparison code can treat every vehicle summary the same way, whatever its version.

VehicleSummary5 exposes each result as a public read-only property with a `CollectionItem(True, False)` attribute. Examples are `SignalledLoS` as a MetaString, `DegreeOfSaturation` as a DoubleField, `CalculatedSatFlow` as a FlowPcuNode, `MeanDelayPerPCU` as a VehicleFlowItem and `MeanMaxQueue` as a ScalarNode. None of these properties is tied to an interface member. The class already implements `IHierarchyNode.DataChangedEvent`, but its `Schema` property is a plain public property. The other summary classes have the same gap, so generic code cannot reach any of these properties through the shared contracts.

The plan is to make IResultsVehicleSummary describe the result fields themselves rather than `Parent`. `Schema` also becomes an `IHierarchyNode` member. In one of the TransytResults classes, `Parent` currently implements `IResultsVehicleSummary.Parent` and returns a `SideResults`. A parent type is unlikely to be the same across every summary class, which is probably why that member has to leave the interface. Once it goes, that class's `Parent` must lose its `Implements` clause but stays as an ordinary public property. Anything that reads `Parent` through the interface will break and still needs a look.

VB does not bind interface members by name. Every class that implements IResultsVehicleSummary or IHierarchyNode therefore needs an explicit `Implements` clause on each matching property, or it will not compile. For VehicleSummary5 I add `Implements TRANSYTDataModel.TRANSYTData.IResultsVehicleSummary.X` to each of the twelve result properties, and `Implements IHierarchyNode.Schema` to `Schema`. VehicleSummary4, CollectionResultsVehicleSummary and the TransytResults class need the same treatment. I also need to check that VehicleSummary5's class declaration lists IResultsVehicleSummary among its implemented interfaces. I could rename the properties or wrap them in separate interface-only accessors. Binding the existing public properties instead keeps every current caller, attribute and backing field exactly as it is, and adds no duplicate code.

Signatures are the main thing to get right, because VB needs an exact match. VehicleSummary5 writes `DoubleField`, `FlowPcuNode`, `VehicleFlowItem` and `ScalarNode` unqualified. VehicleSummary4 writes `DataTypes.DoubleField` and so on. I should confirm these resolve to the same types through imports. `MeanMaxQueue` is a ScalarNode here, and the interface must declare the same type. If another summary class uses a different type for it, that class will fail to compile against the interface. All these properties are `ReadOnly`, so the interface members must be `ReadOnly` too. Likewise, `Schema` returns `SchemaElement` here and `SchemaModel.SchemaElement` elsewhere, and these need to be the same type.

Other places need changes too. Any remaining class that implements IHierarchyNode, even one with no connection to vehicle summaries, must now carry an `Implements IHierarchyNode.Schema` clause. A build across the whole solution is the quickest way to find them. Callers that currently cast to a concrete summary class could move to the interface afterwards, but that is optional.

A test should build each vehicle summary class and read every result property through an IResultsVehicleSummary reference. It should check that the interface returns the same object instance as the concrete property. It should also check that `Schema`, read through IHierarchyNode, returns the element the node was built with. A compile-level check that each summary class can be assigned to both interfaces would catch a missed clause early.